Touch positions reported for objects come out wrong. The helper that finds where a touch lands on an object's plane subtracts the object's world position. Callers that work in world or canvas space then get a shifted point. The helper should return the touch's world point on the plane, so that touches line up where they actually land.

Right now CalcTouchPositionForObject finds the touch's world point on the object's plane and returns that point minus obj.transform.position. It returns Vector3.zero when the point can't be found. So the result is an offset relative to the object, not a location. The doc comment tells callers to multiply by Canvas.referencePixelsPerUnit to get canvas pixels. That only holds for an object at the world origin. For any object away from the origin, the subtraction shifts the result by the object's position.

I'm returning touchWorldPosition directly, in the same space as transform.position, and leaving the zero fallback unchanged. I'm also rewriting the comment. It should say that the pixel conversion applies as-is only for an object at the world origin. Another option is to keep the subtraction and make each caller add the position back, but that spreads the fix across every caller.

Every caller still needs a check. Any of them that assumed a relative offset will now be off by the object's position. A test should place an object away from the origin and assert that the returned point equals the world hit point, not hit minus position. It should also confirm the zero return when no point is found.